The test methods in SaveAndBridgeTests still begin with numbered prefixes such as J9_ through J12_, and WorldTests uses J13_ onward. The numbers add nothing and clutter test output. The tests should carry plain descriptive names, so each reads as the behaviour it checks and numbering gaps or reordering never matter.

Each [Fact] in SaveAndBridgeTests is named with a "J" and a number, then a sentence describing the behaviour: J9_ covers save and quit handing the checkpoint to the page, J10_ covers restoring a checkpoint, J11_ covers page bridge calls, and J12_ covers next stage and go-to-level. The descriptive part already tells the reader what each test verifies. The prefix is probably tied to some outside numbering scheme. It only lengthens the names and makes them look ordered when xUnit does not guarantee any order. WorldTests has the same pattern with J13_ to J15_, so I am stripping the prefixes there as well to keep naming consistent across the suite.

I am only stripping the prefix and keeping the rest of each name as it is. Renaming more than that would churn the test history for no gain. The bodies, the Near helper and the attributes stay exactly the same, so the behaviour under test does not change. Before finishing, I still need to check whether any test filter, script or doc refers to these tests by their old names.